When a custom HttpClientFactory returns the same HttpClient instance every time, the product API client fails from the second scope onward. Resolving a client again should keep working, because handing out one long-lived shared HttpClient is a common and reasonable pattern.

Right now, when options.HttpClientFactory is set, the registration calls the factory for each resolution and always assigns options.BaseAddress to the HttpClient it gets back. That works for a fresh client. A shared client, though, has already sent a request by the second scope, and HttpClient rejects any change to BaseAddress after that point. So the second resolution throws, even though the value being assigned is the same one. The fix is to compare the client's BaseAddress with options.BaseAddress and assign it only when they differ. A fresh client still gets the address, and a shared client is assigned once and left alone afterwards. I update the comment so it says this.

One edge case stays open. A shared client whose BaseAddress differs from the options and that has already been used will still throw, and that is the correct outcome. For the test, I register a factory that returns one HttpClient, then resolve IDevClient in two successive scopes. In each scope I call Test500Async against the stub and expect DevTest500FailedException with status code 500. This proves the second round reaches the server and does not fail when the client is resolved.